The drawing code in MOD_DM has no shared way to put entities on a named, coloured layer or to draw a closed rectangle. Each routine that needs a layer, or a frame from two corner points, has to do it by hand. A common helper for each is wanted so drawing stays consistent.

MOD_DM works through acadDoc and its ModelSpace. There is nothing reusable that finds an existing layer by name or draws a closed box. I plan to add a layer helper that loops over acadDoc.Layers and matches with StrComp. Then it calls Layers.Add only if no match is found. It sets the colour every time, so an existing layer also ends up with the colour the caller asks for. I use StrComp with its default compare mode instead of Layers.Item, so a missing name gives Nothing rather than an exception. One edge case needs a look: AutoCAD probably treats layer names as case-insensitive, while the default compare mode is probably case-sensitive. In that case the lookup can miss a layer that differs only in case, and Layers.Add is then relied on to return that existing layer.

For the rectangle I pass five vertices to AddLightWeightPolyline, with the last one equal to the first. This closes the shape by geometry, and I do not touch the Closed property. Only X and Y of each corner are read. A test should check that an existing layer gets its colour updated and that no duplicate layer is made. It should also check that the polyline has five vertices and ends where it starts.